A city has no notion of where its dry dock stands, so actions that move a city's dry dock have nothing to act on. Cursors and actions that point at a city can also name a district the city does not own. Cities need a dry-dock position, and a safe way to pick the district being targeted.

Today City holds its Militia, Camp and CadastralMap, and offers GetDistrictCenter, which returns the first district whose Type is DistrictType.Center. Nothing records a dry dock. The interior department is about to gain orders that move a city's dry dock, so City needs a settable WorldPosition for it. It should default to WorldPosition.Invalid, not to a zero position, so that a city without a dock is plainly distinguishable. Where and when the position gets set and persisted still needs a look in the new order code and in serialization.

For targeting, I want a single helper on City that returns the given district only if it is non-null and in this.Districts, and otherwise falls back to the centre. That keeps callers from repeating the check and quietly acting on a foreign district. The edge case is a city with no centre district: the fallback then returns null, just as GetDistrictCenter already does. Tests should cover four cases: a null argument gives the centre, an own district comes back unchanged, another city's district gives the centre, and a new city starts with an invalid dry-dock position.